The needle-drawing code in MotorGUI's dial keeps the pivot point and the dial rectangle in single-use locals, `pp` and `r`. The pivot comment even has to explain what `pp` stands for. I'd like the block tightened so it reads directly. How the needle draws and rotates must not change.

Right now the code saves GUI.matrix into gm. It then builds a Vector2 pp at (141, 141) and rotates about it by thisAngle with GUIUtility.RotateAroundPivot. Next it builds a Rect r at (16, 16, 250, 250) and draws the arrow texture into r. Last it restores GUI.matrix from gm before GUI.EndGroup. Neither pp nor r is used anywhere else, and the comment above already says why 141 is the centre (16 + 250/2). So the locals add names without adding meaning, and pp even needs a trailing "pivot point" comment.

I'll pass the Vector2 and the Rect inline to the two calls. I'm keeping the literal values and the gm save-and-restore as they are, and the explanatory comments stay too. I could have made named constants for the centre and the rect, but inline literals are enough now that the existing comment sits right next to them. Nothing else needs to change. Behaviour is the same, so the only check is by eye: the needle should still spin about the middle of the dial, and drawing after it should not be rotated.